The main window's refresh and settings icons carry no control names, so automated UI tests cannot locate them by name the way they find other controls. Give both icons stable names so that tests, and any other tooling, can address them directly.

In the main window's setup, pic_Refresh and pic_Settings are created as PictureBox controls. They get a location, a size, an image and, for the refresh icon, a Click handler, but their Name stays empty. The new xunit tests find controls through a helper that looks them up by name (for example txt_HostName, btn_Close, lbl_UptimeVal). The designer-built user controls already have names, but these two icons are built by hand in code, so a lookup by name cannot reach them. Tests that want to click refresh or open settings need a handle on them.

The smallest fix is to set Name to match each field name, as the designer convention does. I prefer this to exposing the fields publicly or using reflection, since it changes no layout or behaviour. The other hand-built controls in this file probably also need checking for missing names. A test should find "pic_Refresh" and "pic_Settings" on the opened MainWindow and trigger them.